When two first calls reach the remote target dispatcher at the same moment on different remoting threads, each one can build its own message board. The board that loses the race is thrown away, and any running target registered on it is lost. Later messages for that target then fail. All targets added during concurrent first calls should stay registered on one shared board.

Right now `LocalMessageBoard` checks `_mb == null` and assigns the result of `CreateCatalogFactoryMethod()` without any lock. The doc comment on the property even admits this. If two threads both see null before either assigns, each builds a board and one assignment overwrites the other. An `AddRunningTarget` that went through the overwritten board is then gone, even though the cache is supposed to route every call through the same board. The fix is to put a private lock object, `_mbLock`, around the check, the assignment and the return. That is enough for a factory that is called at most once per instance. I could try double-checked locking, but the lock is cheap next to a remoting call. A plain lock is easier to trust, especially since `CreateCatalogFactoryMethod` is virtual and subclasses may be slow. I also need to update the two comments that describe the race.

The test needs a subclass whose factory sleeps, so the race window is wide. Two parallel first calls should each add a distinct target. Afterwards, sending a message for each id should return its own target. Under the old code one of those lookups would probably fail.